The barcode duplicate check in the product service compares against the product's current barcode and not the barcode actually being validated. When a barcode is passed in that differs from `product.Barcode`, duplicates among active products, variants and packagings go undetected, or a false conflict is reported. The check should test the barcode it was asked about, so duplicates are caught reliably.

Right now the three lookups (Products, ProductVariants, ProductPackagings) all filter on `p.Barcode == product.Barcode` or `v.Barcode == product.Barcode`, even though the method has a `barcode` value in scope that is the one being checked. Whenever the two differ, for example when a new barcode is being assigned or when the product entity has not been updated yet, the method is really validating the old value. The active-only conditions (`p.IsActive`, `v.Product.IsActive`, `p.Product.IsActive`) are correct and stay as they are. The fix is to use `barcode` in all three predicates, so every check targets the same value. Rewriting the method to take only the product would just hide the mismatch.

I still need to look at how callers fill in `barcode`, and at whether an existing product is excluded from matching itself when it is edited. That exclusion does not appear in these lines. Tests should set `barcode` different from `product.Barcode` and confirm that a conflict on an active product, variant or packaging is reported for `barcode`. They should also confirm that a match only on `product.Barcode` is not reported, and that a match held by an inactive owner is still allowed.